The assembly-resolve handler in the GALDERO driver carries dead code. It fetches the executing assembly and its referenced assemblies and splits out a version string, then never uses any of them. The wanted outcome is a leaner handler that loads exactly as before, with fewer unused-variable warnings.

Right now `currentDomain_AssemblyResolve` declares `objExecutingAssemblies`, calls `Assembly.GetExecutingAssembly()` and then `GetReferencedAssemblies()` into `arrReferencedAssmbNames`. It also reads `strTempAssmbArr[1]` into `version`. None of these results feed into the rest of the handler. It only uses the simple name in element 0 and the culture in element 2 to decide whether to skip non-neutral `.resources` requests. So the reflection call does work on every resolve event for nothing. I'm dropping those locals and keeping `MyAssembly`, `strTempAssmbPath`, the name and the culture as they are.

One edge case stays: the split still indexes element 2 for culture. A resolve request whose name has fewer than three comma parts would throw there, just as it does today. This is a cleanup pass alongside similar tidying elsewhere, so I'm not changing that behaviour. A test should confirm that non-neutral resource requests are still skipped and that other assemblies still resolve from the same path.